Every game engine drives the spin button through SpinButtonScript.SetState with bare integers: 1 for the normal spin look, 2 for auto-spin on, 3 for collect. In the books engine nothing explains what those numbers mean, and other engines explain them only in scattered comments. Reading or changing the button logic means remembering the mapping. A mistyped number still compiles and quietly shows the wrong button. The calls should say which state they mean by name, consistently across the engines, while the button behaves exactly as it does today.

In this books engine the spin button is switched in several places. These include the start-up path that sets _isWin when action, super, hyper or mega games are pending, StartAutoSpin and StopAutoSpin, the two post-spin blocks that choose between auto-spin and normal, and three win-handling branches that show collect unless auto-spin is running. Each of them calls GetComponent<SpinButtonScript>().SetState with 1, 2 or 3. The file carries no comment saying what each number means.

That is the whole problem. The number is the only link between these call sites and what SpinButtonScript does inside SetState, and the compiler does nothing to check it. The chipRunner engine annotates its calls with "// Collect", "// Auto Spin On" and "// Auto Spin Off". The jokerPlus2 engine has a Slovak remark on one call. The books engine has nothing. I want the meaning built into the call itself, in a form every engine shares.

I'm choosing public named constants on SpinButtonScript: STATE_SPIN, STATE_AUTOSPIN and STATE_COLLECT, holding 1, 2 and 3. The other option the code points to is a proper enum passed to SetState. That would also block out-of-range values, but it changes SetState's parameter type. Every caller in every engine would then have to move in the same step. There may also be callers I haven't traced, and any logic inside SpinButtonScript that compares the state as an int would need rework. Constants keep the int signature, so each call site changes only in spelling and the compiled behaviour is the same. Defining them on SpinButtonScript keeps the meaning next to the code that interprets it, so each engine does not keep its own copy.

The edge cases are about the mapping. Each call in this file has to keep its exact current number: 3 becomes collect, 2 becomes autospin, 1 becomes spin. Getting this right matters most in the branching code. StopAutoSpin picks collect only when _isWin is true and _isFeautureSpin is false, and otherwise picks spin. The post-spin blocks pick autospin or spin from _isAutoSpin. The win branches pick collect only when auto-spin is off. None of those conditions change. I also leave the interactable flags, RiskButton activation and RefreshButtons calls alone.

This file is not the only place to change. SpinButtonScript needs the three constants, and their values have to match whatever SetState already does with 1, 2 and 3, so I have to read SetState before settling the names. The chipRunner, jokerPlus2 and multiplay81 engines make the same calls and get the same substitution. chipRunner keeps its inline comments, which are now redundant but harmless. Other engines probably follow the same pattern. I'll search the whole project for SetState( with a numeric argument so no literal is left behind. I'll also check whether any caller passes a value other than 1 to 3, which would need its own name or a closer look.

For testing, the point is that nothing visible changes. A test should check that STATE_SPIN, STATE_AUTOSPIN and STATE_COLLECT equal 1, 2 and 3, so a later renumbering cannot silently break every engine. In play, the books engine should be checked through its main paths, each showing the same button as before:
- starting auto-spin, from both an interactable and a non-interactable button
- stopping auto-spin with and without a pending win, including during a feature spin
- a normal win that shows collect
- a win during auto-spin that does not
- resuming with pending action, super, hyper or mega games